When the battle friend selection list is refreshed with fewer friends than it showed before, the extra rows from the earlier, longer list stay visible with stale friend data. The list should show exactly the current friends and nothing left over from a previous fill.

The list-filling code reuses rows by position. For each index within friendItems.Count it takes the existing BattleFriendSelectItem, and past that it instantiates a new one from friendItem_pre under the grid. It then calls SetInfo and renames the row. Nothing ever touches rows beyond friendList.Count, so a shorter refresh leaves old rows on screen with old data, and grid.Reposition still lays them out.

I'll keep the pooling rather than destroying surplus rows, since reuse is clearly intended. After the fill loop I deactivate every pooled row from friendList.Count up to friendItems.Count. Because those rows can later be reused, the reuse branch must also set the row active again, or a list that grows back would fill hidden rows. The deactivation has to happen before grid.Reposition so the grid probably ignores inactive children. An empty list should hide every row. A test should refresh long, then short, then long again, and check how many rows are visible and what each one shows.